A test that creates its own EU country in tslKraje can fail on insert when a row with the same country ID is already there, for example one left by an earlier interrupted run. The test should set up its country reliably whatever data the table already holds.

The test builds a country ID as "Q" plus Key(1), a single-character key, so the ID space is small and collisions are plausible. Setup inserts that row into tslKraje, then adds two tslVAT rows for the VAT number. If a previous run died before its cleanup, or another test picked the same key, the plain INSERT probably violates the primary key and the test fails during setup instead of exercising F_VAT_Add. Using a longer key would change the ID format the test depends on, so I prefer to clear any leftover row first.

I'll put a DELETE FROM tslKraje WHERE IDKraju=@p0 at the start of the same Sql batch, reusing the same parameters. The tslVAT insert stays as it is because the VAT value is a Key(4) and less likely to collide. Whether stale tslVAT rows referencing the country could block the delete still needs a look. The test should pass even when the country row already exists before it runs.